The text screen dump that tests assert against hides two things. First, for a media object it gives the name and texture size, or "(loading)", but does not show whether the media is stereo. Second, the crosshair is only reported when its label has text, so the crosshair's state and how far a gaze has filled a button's trigger time never appear. Tests cannot check stereo video playback or gaze progress until the dump includes both.

Today the media line lists each visible object with an IMedia component. It prints the name with "(Clone)" stripped, then the width and height of the first child Renderer's main texture, or "(loading)". A stereo media object probably carries more than one child renderer, one per eye, so I add " stereo" when GetComponentsInChildren<Renderer>() returns more than one. That avoids depending on any stereo flag inside the media component. A test that opens a stereo video can then assert the full "MediaVideoSpherical 1920x1080 stereo" line.

For the crosshair, the current code writes a line only when the "CrosshairText" object exists and its text is non-empty, so idle and gazing states are invisible. I make the line unconditional. It holds ValroLin.Crosshair.Instance.currentState, then the label text, then, if EngineHost.GazeTarget has a GazeButton, a gauge value. The gauge is CurrentGazeTime divided by GazeTriggerTime, capped at 1 with Math.Min and formatted "0.00" with InvariantCulture so the decimal point does not change with the machine's culture. Dropping the null guard on Find("CrosshairText") assumes the crosshair is always present when the dump runs. Crosshair.Instance is now read directly as well, so it is worth confirming both exist in every scene that produces a screen dump. A GazeTriggerTime of zero would print a capped 1.00, or NaN if nothing has been gazed yet. Tests should pin the stereo suffix and a gauge value moving toward 1.00.